In the code that builds the log model from action arguments, the cast filter argument sits in a local called `val`, which says nothing about what it holds. It should have a name that says it is the request filter, so the ORG_ID and SYNC_PARAM mapping reads clearly. Behaviour must stay the same.

When the argument key is "filter", the code casts `argument.Value` to `BaseFilter` and keeps it in a local named `val`. If `OrgId` is not null, it copies `OrgId` into `model.ORG_ID` and `Parameter1` into `model.SYNC_PARAM`. Otherwise ORG_ID stays unset, and per the comment the log goes to the "default" database. The name `val` hides the fact that this is the filter that decides where the log is routed. I'm renaming it to `filter` to match the argument key and the type. This is a pure rename inside one block, so the cast, the null check and both assignments stay exactly as they are.

I'm not touching the hard cast, even though an argument named "filter" that isn't a `BaseFilter` would throw. Changing that is a separate behaviour decision and doesn't belong in a rename. Since the local is scoped to the if block, nothing else references it, and no other file needs to change. Existing tests should still pass: a filter with an OrgId fills in ORG_ID and SYNC_PARAM, and one without leaves ORG_ID unset.